The cast-type observer reports the wrong cast end time. Every update hands subscribers the cast's begin time twice, so the end time listeners receive always equals the begin time, even though the end-time node is supplied when the observer is initialised. The observer should report the actual end time, so cast progress and durations shown in the client come out right.

Right now CastTypeObserver keeps only CastBeginTime. Init takes both castBegin and castEnd but throws castEnd away, and InitCommon resets only the begin node. In UpdateData both beginTime and endTime come from GetValue32(CastBeginTime), then go to OnUpdateChanges cast to uint. The summary comments even state that only the begin node is kept and both times are read from it, so the defect is written into the docs. Any subscriber working out a duration gets zero.

The fix is to store castEnd in a second field, CastEndTime, set it in Init, zero it in InitCommon next to the begin node, and read endTime from it. I considered deriving the end time from the begin node plus some offset, but Init already receives a distinct end node, so storing it is the direct route. The unsigned conversion stays as is, so a stored -1 still arrives as 4294967295. Before Init, or after a reset, both nodes are 0, and both reads go to node 0, same as today. The two summary comments need rewording to match. A test should init with two different nodes holding different values and check that OnUpdateChanges receives the distinct begin and end values, then check that after a reset both nodes are back to 0.